Marking operating hours with the mouse on the cooling grid of the power consumption settings needs to produce exactly the hours the user marked, and nothing checks that today. The expected behaviour: dragging across a block of hours marks every hour in it, including the one where the drag started, and a single click on a marked hour inside that block unmarks only that hour. After saving, the project file has to hold that set of hours for the weekday. Without an end-to-end check, a regression here silently corrupts the saved operating schedule.

The tests in this region already drive the real program through a script derived from MainWindowScript. ProgramDriver.Run executes the script and the test asserts that no messages were raised. Each test saves SPC_Project.xml under the program's data folder and writes the original text back in a Finally block. I want the same shape for the mouse case: open the power consumption dialog from ToolSpcSettingToolStripMenuItem, act on the grid, save, exit, and then read the Office pattern back from the XML.

What has to be pinned is the grid's mouse path, not its cell values. I could write hour values straight into CoolingOperationTimeSheet, but that skips the press/move/release handling, which is where a first hour can go missing or a click can clear more than one cell. So I invoke the sheet's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection. I place the pointer at the centre of the cell from the sheet's non-public CellBounds for the given column in row 0. Injecting real X events would be the alternative, but it depends on window placement and timing and would probably be flaky.

There is one Mono-specific snag. The grid probably asks Control.MouseButtons during the move to decide whether a drag is in progress. Under Mono that value is whatever XplatUIX11 last got from the X server, and with synthetic calls that is no button. So I set the static MouseState field to Left around the down and the move, then clear it to None before calling up, which is how a real release would look. For a plain click the down and up go to the same column, and I skip the move so that no spurious drag step happens.

For the scenario, the comment and the expected data treat column 8 as 9:00 and column 16 as 17:00. That makes the hour equal to the column index plus one, so column 11 is 12:00. Dragging from 8 to 16 and then clicking 11 should leave Monday with 9, 10, 11, 13, 14, 15, 16, 17. If the first hour of a drag were dropped, 9 would be missing. If the click cleared the whole block or a neighbour, more hours would be missing. The assertion compares the whole sequence, so order and duplicates count as well.

Some timing matters. The dialog has to be loaded before I act on it, so step 1 returns False until PatternComboBox has items and the script retries. I switch MainTabControl to index 1 so the cooling grid is the live tab. I name the condition "Office" in ConditionSheet cell (0, 0) so I can find the pattern in the saved file, then press SaveToolStripButton and close through FileExitToolStripMenuItem. The last step waits for DialogDone before quitting, and Messages must stay empty, which also catches error dialogs raised during the save.

If this test fails against the current dialog, the dialog's grid handling probably needs a fix too: the first cell of a drag, or the click's toggle scope, in PowerConsumptionDialog. I still need to look at that code. The test's reflection only depends on the type XplatUIX11 and the members MouseState, CellBounds and the On* handlers. If any of those are renamed, the test will fail on reflection before it asserts anything.